When the language setting contains more than one code, for example "ITA-ENG", the texts come out in the first language found (Italian) rather than the last one, as the comments beside the language checks describe. A setting that holds both "POR" and "BRA" likewise ends as "POR" instead of "BRA". The last matching code should win, so that combined settings load the language the documentation promises.

At the start of CaricaLabel, each language check tests Globals.Language.Contains for a code and then overwrites Globals.Language with that bare code. Every later check then reads the overwritten value, not the setting as it was given. With "ITA-ENG", the first check sets Globals.Language to "ITA", so the ENG check finds no "ENG" and nothing after it matches either. In practice the first match wins. The comments say the opposite: the checks are independent ifs and the last match wins, so "ITA-ENG" should load English and "POR"+"BRA" should end as "BRA".

The fix I'll make is to read Globals.Language once into a local variable and run every Contains check against that copy, while each match still writes its code to Globals.Language. Chaining else-ifs in reverse order would also give last-match-wins, but it would reorder the whole block and break the comments that describe independent checks. A snapshot keeps the structure and the comments as they are. A setting with a single code behaves exactly as before. A setting that matches nothing is still left unchanged and still reaches the exact, case-sensitive switch as it was, so "ita" still loads nothing. Codes with no case, such as "TED", are still reduced but leave the text table untouched.

A test should set "ITA-ENG", call CaricaLabel, and check that Globals.Language is "ENG" and that StringaTesto[13] is "Connect". It should also confirm that plain "ENG" and "ITA" still load their texts, and that "TED" after "ITA" keeps the Italian table.